Missing translations for health states and SMART attributes should be caught automatically. A test is wanted that confirms the English language file has a text and a tooltip for every health state, and a text for every SMART attribute type. While that work is under way, the TextBlock text-case helper must keep compiling and behaving as before.

The attached TextCase property is registered with typeof(TextCase) and a default of TextCase.Original. Both resolve through whatever namespaces are imported into this file. As I bring helper and language namespaces into wider use to support the translation test, a second type probably becomes visible under the simple name TextCase. That makes the reference ambiguous, or binds it to the wrong enum. I'll qualify both the registered type and the default as AbGui.Enums.TextCase. Keeping them identical matters, because WPF rejects metadata whose default value doesn't match the property type. I prefer a fully qualified name over a using alias because it keeps the fix local and obvious.

I still need to check the getter, the setter and OnTextCaseChanged, since they probably use the bare name as well and may need the same qualification. Behaviour should not change: Original still leaves text alone, and any other value still subscribes to text changes. The new test covers the translation keys. Beyond that, I would pin down that the property type is AbGui.Enums.TextCase and that its default is Original.